The mobile app's test suite is being trimmed across files: tests that are heavy, lean on specific server seed state, or probably repeat coverage kept elsewhere should go, so the suite stays quick and dependable. In the students tests, the long scenario checking the list counters and the "外检完" filter is one of these and should be dropped. The other students tests stay.

ListCountsAndTheFinishedFilterTakeEveryStatusFromThree walks the whole students page. It picks the exam type, year, round and school, submits an empty name search and expects "请输入学生姓名", switches to grade and class, and then compares the four `.top_anal .num` counters with server data for S002, grade "22", class 1: the total, status 1, status 2, and status of 3 or more. It then clicks "外检完" and "全部" and compares the names listed. It also requires that seed set to hold a student with status 8 or above. So it depends on both the seed data and a long UI path. It checks one rule, that every status from 3 up counts as finished, and probably other tests or the page logic cover that already. I would rather delete it than patch it, because keeping it means keeping that seed student and the long setup with it.

The same pruning goes through other test files: the locked-record save test and its Locked constant, the update-version theory, the quick-setup defaults test, the launcher image download check, and the register status assertion. The validation-rule theory leaves ExamPagesATests, along with its FluentValidation import. ExamPagesBTests keeps SpePERuleSetsGiveTheirMessages, which gains a case that allows 999. I still need to check that Server(...) and the other helpers in this file are still used, so that nothing is left unused.